The test UI helper that answers modal windows cannot handle a scripted answer that opens another window. For example, pressing OK in the export dialog shows a message box, and the message box never gets answered. A window with no queued answer also hangs the run forever, and an exception thrown inside an answer does not fail the test. I want nested dialogs answered in turn, and any missing answer or error reported as a test failure instead of a hang.

Right now the timer finds a new modal form and runs its answer on the spot. For a file dialog, that means typing the path and calling openSaveButton.PerformClick(). For an Action<Form>, it means invoking the action. Both run inside the timer's own handler, so any message box they raise starts a nested modal loop while that handler is still running. The timer then probably gets no chance to answer the message box, and the test stalls. I'll have these answers posted through form.BeginInvoke instead. The action then runs from the form's message queue after the timer handler returns, and the timer stays free to answer whatever the action opens.

Posting the action moves it off the stack where an exception would surface, so I'll catch it there. I'll store it in a failure field on the helper, keep only the first one, and set the form's DialogResult to Cancel so the modal loop ends. A form with no matching answer in the queue gets the same handling: record a "No answer for" plus form.Text exception and cancel it. Run's finally block should prefer ui.failure over the body's exception, because a cancelled dialog usually makes the body fail later with a less useful message. For tests, the new export dialog cases are the real check: each press of OK shows a message box that has to be answered and recorded in Messages, in order.